In EngineeringRoomVM, the local variable that holds the room buttons from GetRoomsMenu is named `roomBegin`. The name misleads: the value is the whole rooms menu, and it is appended after the File menu. It should say what it holds so the menu setup is easier to read and maintain.

The constructor builds `fileMenu` with ConstructFileMenu, then calls GetRoomsMenu(Resources.RoomEngineering) and stores the result in `roomBegin`. LeftMenu starts as a list holding only `fileMenu`, and `roomBegin` is added with AddRange, so File stays first and the rooms come after it. The name "begin" suggests a start position, which the comment right there contradicts. The value is simply the rooms menu, so `roomsMenu` fits and sits well beside `fileMenu`.

The variable is local and used only in the AddRange call, so this is a pure rename with no change in behavior. The order of LeftMenu, the GetRoomsMenu argument and RightMenu stay as they are. This matches the related cleanup where the REST settings handler is renamed to _restSettings_SettingChanged because it fires on every setting change. No new test is needed. A check that File comes first in LeftMenu, followed by the room entries, would still hold.